The view can throw a null reference when the zoom combo box list is repopulated before that control exists. Its grid-size update timer also keeps running and keeps its Tick handler attached after the view is torn down. Cleanup should stop the timer and detach it, and repopulating the zoom list should do nothing when there is no control yet.

PopulateZoomComboBox sets m_SuspendZoomChangeRequests and then goes straight to ZoomComboBox.Items.Clear(). If it is reached before ZoomComboBox exists, which could probably happen during early initialisation or when the template hasn't produced the control, that call throws. The teardown routine disposes m_IsKioskViewScriptExpression but never touches m_UpdateGridSizeTimer. That looks like a WPF DispatcherTimer, given the System.Windows.Threading import. Such a timer left running keeps firing UpdateGridSize_Tick against a dead view, and the subscription can keep the view alive.

I'll return early from PopulateZoomComboBox when ZoomComboBox is null. I put that check before the suspend flag is set, so the flag can't be left stuck at true. In the teardown I'll null-check the timer, stop it, and unsubscribe UpdateGridSize_Tick. Stopping alone would still leave the delegate reference, so both are needed. I should still check whether something later repopulates the combo box once the control appears. Tests should cover calling the populate method with no combo box, and confirm that no tick fires after teardown.